Once a picture fails to load, it never shows up again during the session, even after the source becomes available. A poster or local image missing at the first request stays blank until restart. A failed load should not stick: the next request for the same picture should try again and show it once it loads.

ImageCache.Get caches the Task itself per url@width key, so concurrent requests share one download and decode. The drawback is that a completed task whose result is null is kept in Mem and handed back forever. I'll keep the sharing for tasks still running or finished with a bitmap. For one that finished with null, I drop its key from Order and start a fresh Load. Load itself also needs attention. A disk file that fails to decode would fail again on every retry, so the catch should delete it. For that the hash and file path have to be computed before the try. The background disk write should also go to a temporary name and move into place only when complete, so a retry never reads a half-written file.

The test in UiTests should pin down the retry without the network. It asks for a file:// path that does not exist yet and expects null. It then writes a real PNG there, fetched from the test host's image endpoint, and expects a bitmap on the second request with the same width.